"Job 27", the friend encounter during a quest, has no end-to-end test. When the player meets a friend on the way, she should greet them, hand over her reward and then show her strength. The test run should then follow two paths. In the first, the player sends a friend request, which must reach the server and lead back to normal questing. In the second, the player meets her again and chooses to return to the quest, which must tell the server to skip her. We need a boot-level test covering both paths so this flow cannot silently regress.

The test class already boots the game with GameBoot and exercises quests through helpers like StartQuest, TouchTheGirl, Text, RewardText, PopupPress and InState. The nearby tests end with NoErrors(boot). Nothing yet drives the friend-encounter branch, so a break in the friend message, reward popup, parameter panel or the friend/cancel requests would go unnoticed. I plan one [Fact] named FriendEncounter that uses quest 1/4, which the fake server probably arranges so a friend appears there.

The first path runs as follows. Start the quest and touch the girl. Wait until _FriendMessage/_Text reads "一緒にクエストに行きましょう!". Then wait until _FriendMessage/_Button has exactly one onClick handler before sending OnClick. The click would otherwise be lost if sent while the button is still being wired up. Next, wait for the reward popup to name "絆のお守り" and press OK. After that, wait until _FriendParameter exists and the common popup is closed. Check that _UserNameLabel reads "アオイ" and that the center button label reads "フレンド申請". Clicking it should bring up a confirmation. I press OK and expect a request to api/friend/request/5, then press OK on the follow-up popup. The state should return to QuestStateBasic, with api/quests/next/1/4 requested exactly twice: once for the first step and once after the friend is handled. Counting rather than testing Any ensures the quest really advanced.

The second path continues in the same session. I touch the girl again. This time the StepUntil for the button first checks that Find is not null, because the message object may not exist yet on the second encounter. I repeat the button and reward steps, without waiting for the greeting text. Then I wait for _ButtonComponent/_Right and a closed popup, check that its label reads "クエストに戻る", and click it. The test should see api/quests/cancelFriendNext/1/4 and end back in QuestStateBasic. I combine both conditions in one StepUntil so neither can pass on a stale state.

Some edge cases matter. The popup can still be closing when the next UI appears, so the waits for _FriendParameter and _ButtonComponent/_Right also require !GameSystem.instance.common_popup_window.IsOpen before reading labels or clicking. Six of the ten StepUntil assertions pass string.Join of boot.Errors as their message, so a failure there shows script errors rather than a bare false. The test finishes with NoErrors(boot).

This change touches only the test file. The fake server probably already answers quests/next/1/4 with a friend, along with friend/request/5 and cancelFriendNext. If not, that server data needs a look before the test can pass.